The storage cleanup routine checks for and lists the data directory's files through the static `Directory` API, even though deletion already goes through the injected directory helper. So the cleanup can't be unit-tested against a fake file system. It should rely on the helper throughout, so tests can control existence checks and file enumeration.

Right now the cleanup path mixes two styles. It calls static `Directory.Exists` and `Directory.GetFiles` against `DataDirectory`, resets each file's attributes with `File.SetAttributes`, and then deletes through `_directoryHelper.DeleteDirectory`. Because the existence check and enumeration go straight to the real file system, a test that mocks `_directoryHelper` can't simulate a present or absent directory or feed in a set of files. I'm routing `Exists` and `GetFiles` through `_directoryHelper` instead, which matches the deletion call that's already there.

The helper's `GetFiles` apparently returns file-info objects rather than path strings, so the attribute call needs `file.FullName`. That signature, and that the helper passes `SearchOption.AllDirectories` through, still need a look. `File.SetAttributes` stays static for now. A test should pin down two things. When `Exists` is false, neither `GetFiles` nor `DeleteDirectory` is called. When it's true, `DeleteDirectory` runs after enumeration.